Degree-to-radian conversion in the soils module is done with an old, ambiguously named helper, `RAD`. The same conversion is now done in several places across the codebase, including pile settlement, imports and wave pressures. Other modules are moving to a single shared, clearly named conversion routine. The soils code, covering soil mixing, the Jacky Ko formula and rock KoNC setup, should use that shared routine too. Results must not change. The goal is one consistent, readable way to convert angles everywhere.

Today the soils code converts friction angles with `RAD(...)` in five places. When degrees are in use, the mixing routine takes the tangent of `S.FR` and `SoilMix.FR`, blends the tangents with `AdjustProperty`, and converts back with `Math.Atan`. `KoJacky` computes 1 − sin(FR), and for SoilType 1 with a positive `FRcv` it uses `FRcv` instead. The rock setup computes `KoNC` as 1 − sin of the rounded FR. Each of these needs degrees turned into radians, and the name `RAD` says little about its direction. Other modules are already calling `GeometryHelpers.ToRadians`, and I want this module to match.

The replacement is `ToRadians`, called unqualified. The mixing and `KoJacky` lines use bare `Tan` and `Sin`, so imports already make unqualified calls possible here. I could write `GeometryHelpers.ToRadians` in full, as some other files do. The pile settlement code calls it unqualified, though, and that keeps the lines short. I still need to check that `ToRadians` resolves in this module without ambiguity, and whether `RAD` is still referenced anywhere before it can be retired. I am leaving the `Math.Atan` back-conversions alone, along with the `UseRadians` branch above, which works in radians and does no conversion. `Rankine_Ka` and `Rankine_Kp` are called with `False` and do their own handling, so they stay as they are.

This is a pure rename of the conversion, so a test should show the numbers are identical. FR = 40 should still give a rock KoNC of 1 − 0.643 = 0.357. FR = 30 should give a `KoJacky` base of 0.5. A SoilType 1 soil with `FRcv` = 0 should still fall back to FR. Mixing two soils in degree mode should give the same blended FR as before.